The mall purchase checks decide which currency an item costs by comparing `item.money_type` and `item.money_type2` against bare numbers: 0 for copper coins, 1 for diamonds, 2 for arena points, and 999 for "no second currency". Only the Chinese comments give any hint of meaning, and the same numbers are repeated across several purchase paths. This is easy to misread and easy to get out of step when a currency is added or renumbered. The checks should name each currency type explicitly, while keeping every purchase decision exactly as it is now.

Today the affordability check in `MallManager` branches on `item.money_type` with literals 0, 1 and 2. It tests `g_GlobalPlayerMoney.Money`, then `Diamond`, then the main actor's `AthleticsPoint` from `PlayerManager`. It then runs the same ladder for `money_type2` against `iMoneys2`. If none of the known values match and `money_type2` is not 999, it sets `resultMsg` to "货币类型错误:" plus both type values and sets `nRes` to -1. A second purchase path, used for the normal, mystery and Yinghun mall types, repeats the 0/1 literals against `item.price`. The meaning of each number lives only in a comment, and 999 has no comment at all.

The need is readability and consistency, not a behaviour fix. I want one named set of currency values that every branch refers to. I'll introduce a `MoneyType` enum with `MoneyType_Money`, `MoneyType_Diamond`, `MoneyType_ArenaCredits` and `MoneyType_None`. Each comparison casts to `uint`, which is presumably the declared type of the config fields. I could change the fields themselves to the enum type, but they probably come from table or protocol data where a raw integer is expected. Casting at the comparison keeps that contract untouched and limits the change to the logic that reads them.

The critical edge case is value equality. `MoneyType_Money` must be 0, `MoneyType_Diamond` 1, `MoneyType_ArenaCredits` 2 and `MoneyType_None` 999. If any of these drifts, items silently start checking the wrong balance or fall into the error branch. `MoneyType_None` only means "no second price" in the `money_type2` chain. I'm keeping it out of the first chain so the logic stays identical. The error message still concatenates the raw numeric values, which is fine for diagnostics.

Other branches sit between the arena-points case and the next block in each ladder, and the second function continues past the diamond case. These probably hold more numeric currency literals, and I need to look at them and convert them the same way. Any leftover literal would defeat the purpose. I should also search the rest of the project for other comparisons on `money_type` that still use numbers, such as UI price display or spending code. I also need to check whether an existing enum with these meanings should be reused instead of adding a new one.

A test should pin down that each enum member has the expected numeric value. It should also check that the purchase check returns the same `nRes` and message as before for several cases: copper, diamond and arena-point items with sufficient and insufficient balances, an item with `money_type2` set to the none value, and an item with an unknown `money_type2`.